Calling Close on a COdbcWin32 connection does not end its PostgreSQL session. The backend process stays in pg_stat_activity after the client has gone, so repeated open/close cycles pile up idle server sessions. Close should actually disconnect from the server.

In the close path of COdbcWin32, inside the block that runs when m_hSqlStmt is set, the code frees the statement handle and then calls SQLDisconnect with m_hSqlStmt. SQLDisconnect expects a connection handle, so passing the statement handle, which has just been freed, cannot disconnect anything. The real connection, m_hSqlDbc, is never disconnected, and the server session stays alive. The fix is to pass m_hSqlDbc there. The comment also gets corrected to say it disconnects the connection. The later block that checks m_hSqlDbc probably frees the connection handle, and I still need to look at it to make sure that freeing after the disconnect is ordered correctly and happens only once. One gap remains: if no statement was ever allocated, the disconnect is skipped.

For the test, I open a connection, read pg_backend_pid(), close it, and then query pg_stat_activity for that pid from a separate ODBC connection. The backend does not exit immediately after the client leaves, so the test polls for a few seconds before asserting that the count is zero.